Extracting performance results from a Diagnostics_Pv form fails when one of the standards other than 1000 (for example 200) has an empty entry. The 1000 values are present, so the table gets built, but the missing standard breaks extraction instead of being tolerated. Diagnostics results with a blank standard should still produce the table. That standard's column should be left empty, and every other column should be rounded as usual.

For Diagnostics results, the extractor checks only values1000 for null before building the table. When a standard's entry is empty, its dictionary stays null, for example values200. The row loop then calls TryGetValue on each of the five dictionaries directly, so a null values200 throws. Even if it got past that point, the rounding loop over item.Values would try to format a null string. I could make the early-return guard stricter and bail out whenever any dictionary is null. That would throw away four good columns because one is blank, and the existing comment already says an empty standard is expected to stay null while 1000 is present. So I'll tolerate it per column. I'll initialise the five value strings to null, call TryGetValue through a null-conditional so a missing dictionary leaves its value null, and skip null entries in the rounding loop. The column order of 1000, 200, 100, 50, 30 stays the same, so a null lands in the right slot. The skip also covers a key that is absent from a present dictionary, which would probably have hit the same formatting problem. I'll extend the comment to say the column is left empty.

For the test, I'll feed a Diagnostics_Pv analysis string where the 200 entry is emptied. The test should assert that row 0 comes back with the rounded value "1.23457" in the 1000, 100, 50 and 30 positions and null in the 200 position.